The forum test suite checks some behaviours twice and keeps login and admin sign-in code copied into several test classes. The closed-forum test also checks the locked-IP refusal, and that case is already covered end to end by a separate admin test. Each test should check one behaviour so failures point at one cause and the suite stays easier to maintain.

The closed-forum test does two things. It sets forum setting 10, confirms the error page appears without "Powered by", and confirms that a page marked open still loads. Then it resets the setting, inserts a torralin_LockIP row for 127.0.0.1 with raw SQL, restarts the site, and expects the locked-IP message. Its finally block deletes that row and restarts. The admin test ALockedIPRangeIsRefusedByTheForumUntilItIsRemoved already covers IP locking through the admin_lockip page. The raw insert copies A_LockIP's storage arithmetic, so it is a weaker copy of that test and breaks if the storage format changes.

I'll drop the locked-IP half and rename the test to ClosedForumShowsTheErrorPage. The finally block only needs to reset setting 10 and restart; the LockIP cleanup goes too. Other test classes are moving their login helpers onto site.Member and site.Admin at the same time. The test should still assert that Default.aspx shows "Powered by" after the reset, so a closed forum never leaks into other tests.